The synchronous TCP client mishandles failures. A send that hits an IOException still reports the full size, and the socket is left open. Receive spins while nothing has arrived, and it never notices when the peer closes partway through a message. Failed sends should report 0 and close the connection. Receive should block until data arrives and raise an error if the peer disconnects early.

Today the send path catches IOException, sets client to null, discards the exception text through a bare e.ToString(), and falls through to return Size. The caller is told the write succeeded. The receive loop reads s.Available bytes whenever fewer than Size are buffered. With Available at 0 it issues zero-length reads and busy-loops. A closed peer never makes CanRead false, so the loop can spin forever. It also ignores Read's return value, so Offset advances by Available rather than by the bytes actually copied.

In the catch I'll close the client before dropping it, store the text in errorMessage, and return 0. In the short-read branch I'll call ns.Read for the full remaining Size. That blocks until something arrives, and I advance by its return value. A return of 0 means the peer is gone, so I throw EndOfStreamException instead of looping. The same fixes belong in the sibling TCP classes and their async EndRead handlers, where a 0-byte completion must stop reissuing. A test should close the peer after 2 bytes, expect EndOfStreamException from Receive, and check that a send returns 0 once the peer is gone.